The helpers this method-header code relies on have names that say nothing, such as _g933, _g1497, _g662._g700 and Copyright_LorriVik_g261. Code that finds a method's access modifier and return type, and that skips leading "@@" annotations, therefore reads as a string of unexplained calls. Nobody can tell what a line does without jumping to each definition. I want those helpers known by names that state their purpose, consistently across the project, so the header parsing can be read, reviewed and changed safely. The converter's output must not change at all.

The code that parses a method header strips leading annotations and cuts the text at the first parenthesis. It then drops the trailing method name with _g933._g939(beforeName, -1) and looks through the remaining words for an access modifier. _g662.Private and _g662.Protected already read as keywords; only the public one is hidden behind _g700. Next the code walks left over the return type. It jumps over bracketed or generic suffixes with Copyright_LorriVik_g261._g274 and over identifier characters and dots with _g933.Copyright_LorriVik_g936. Finally it reads the type name with _g933._g943. The annotation skipper uses _g1497._g1525 to test for "@@", _g1497._g1562 to peek at the next non-blank character, and Copyright_LorriVik_g261._g269 to find the closing parenthesis.

None of this is broken. The problem is that the names hide intent, so I have to infer what each one does from how it is used. Reading the usages, _g939 takes the identifier ending at a position, _g936 tests for an identifier character, and _g943 takes a qualified name starting at a position. _g274 and _g269 find the opening and closing partner of a bracket. _g1525 matches text at a position, and _g1562 returns the next non-whitespace character. I'll rename the declarations themselves to Identifiers, Brackets, CodeText and Keyword, with members such as IdentifierEndingAt, IndexOfOpeningBracket and MatchesAt. A using alias or comments in this one file would leave every other caller just as opaque.

Because the declarations change, every call site has to change with them. The same helpers are also used by the line classifier, the expression parser and the statement helper, and those get renamed in the same sweep. Any caller I miss simply won't compile, which makes the sweep easy to verify. I must keep each argument exactly as it is. That includes the -1 offset passed to the identifier-ending lookup, the true/true flags passed to the "@@" match, and the typeStart - 1 index passed to the bracket search.

Since this is a pure rename, the test is that the project builds and conversions come out byte-for-byte identical. In particular, the return type of headers with generic or array return types must not change. Neither must the result when the type is a modifier word, which returns an empty string. The annotation skipper must still stop the same way when it finds no closing parenthesis.